When the gun pod's vertical mount is turned below level, it doesn't stop at zero. It wraps around and settles pointing somewhere odd. Turning it down past horizontal should hold it level at zero, the same way it is held at the 90 degree upper limit.

At present the vertical rotation block clamps vMount in two places. If localEulerAngles.x is above 90 it is set to (90,0,0), and if it is below 0 it is set to (0,0,0). Unity reports Euler x in the range 0 to 360, so the below-zero check never fires. A small depression reads near 360, and the first check treats it as over 90, which snaps the mount up to 90 instead of down to zero. The fix is to read the angle as wrapping. Values between 90 and 180 count as too high. Values from 180 upward count as negative and clamp to zero. I keep the existing x < 0 test, which does no harm.

The boundary at 180 leaves the real range of 0 to 90 alone. The trigger script that picks a launcher from its Euler x has the same bug and needs the same fix. A test should spin vWheel with an angular velocity of -30 on x, hold hWheel still, run a couple of frames, and check that vMount's x reads close to 0.